The CommManager tests against the pseudo-terminal pair need to be reliable. Today each test builds a CommManager and opens it without controlling the thread's synchronization context. When a context is present, received replies may be dispatched through it rather than handed to the test's collection right away, so waits for a reply can fail. Each test should get its replies delivered promptly and in order, regardless of the test runner's threading.

Three tests each create a CommManager with a callback that adds incoming CommData to mReceived, then call Open on the app side of the pty with 38400 baud and a timeout of either 3000 or 300. Next waits up to 5000 ms on mReceived and fails with "no reply". The trouble is probably that CommManager captures SynchronizationContext.Current when it opens and posts received data through it. A test runner may install its own context, or none, and with no Dispatcher pumping, posted callbacks can be delayed or never run. If I clear the context to null before constructing, the receive thread should invoke the callback directly and in order. I still need to check in CommManager that this is really how dispatch is chosen.

Rather than add the same clearing line to every test, I plan a small helper that takes the pty and timeout, resets the context, builds the manager with the mReceived callback, asserts Open succeeds and returns the manager. Each test then calls it with its own timeout, 3000 or 300, so the short-timeout case that checks IsTimeout keeps its behaviour. Resetting the context affects only the current thread, and since each test runs it first, leftovers between tests do not matter. What the tests should pin down stays the same: connection state, the port name, write echoes and timeout handling, now without flaky waits.